The HTML editor adapter in the spell checker no longer matches the interfaces it implements. The editor-extension interface now exposes "ignore current error" and "is current error ignored" operations, and the queued spell target uses a text property and a word-start comparison. So this adapter fails to build. It needs to implement the current contracts, and the rest of the package needs a way to get at its underlying control.

Right now the adapter implements ISpellCheckableEditorEx through methods named Select and SelectIfMatches. The multi-document wrapper in the other file forwards to IgnoreCurrentError and IsCurrentErrorIgnored, so the interface has probably been renamed to those members and this class no longer satisfies it. The bodies can stay as they are. IgnoreCurrentError still calls QueueSelectionForSpelling, and IsCurrentErrorIgnored still returns IsSelectionMisspelled. I only rename the explicit implementations. I don't change their behavior, because callers like the wrapper only care that the contract exists. In MatchesRange, SpellTarget's text and position check are apparently now exposed as the Text property and CompareWordStart. I need to confirm in SpellTarget that CompareWordStart has the same meaning as the old RangeEquals, meaning it compares the start pointer and not the whole range.

Some other internal code probably needs the raw control without going through the interface property, so I'm adding an internal GetControl that returns ctl. I should search the package for callers of the old names. A test should show that queuing the selection and then asking IsCurrentErrorIgnored on the same word still gives the same answer as before. It should also check that MatchesQueued matches only when both the text, compared case-sensitively, and the word start agree.